Saving a document with redaction marks only writes them out as ordinary PDF annotations. The text and images under a mark stay in the page content, so anyone who opens the file in another viewer, or just removes the annotation, can still read what was meant to be hidden. On save, redacted areas need to be stripped from the pages for good, and the marks themselves should not remain as comments.

Right now BytesToSave picks a source: the original _fileBytes when the working copy is still the clean one, otherwise _working. It then hands every page that carries non-transient comments, or that had marks in the file while the content is unchanged, to PdfMarkupWriter.Write with all of that page's annotations. A Redact annotation is treated like any other comment, so nothing is removed from the content stream. The job has to happen at save time, because that is the only place where the final bytes come together. Redacting the live working document would change what the user sees and would make undo harder.

I want to group the Redact annotations of each page into RedactionService.Box values carrying position, size, colour and RedactMode, keyed by page index. Pages with no redactions are left out, and RedactContentAware runs on the source before the markup writer. Then Redact annotations have to be filtered out of what goes to PdfMarkupWriter so they don't come back as comments. One edge case: a page whose only annotations were redactions still passes the page filter, so it is written with an empty list. That is probably what is needed to clear marks already in the file. Tests should check that text under a box is gone from the saved bytes, that no Redact annotation is written, and that other comments are kept.